Several UI test classes each carry their own copy of the helpers that walk a control tree and find or click a button by caption. The copies behave slightly differently. For example, some ignore the '&' mnemonic and some do not, and some use Single while others take the first match. Tests should share one consistent behaviour.

In this test file, All recurses through parent.Controls. Click uses Single to find the visible button whose caption, with '&' stripped, equals the text, then performs the click. Other test classes have their own versions. One has a Click that compares captions exactly and takes the first visible match. Another has a recursive Click that never strips mnemonics. One has a Descendants iterator. TypeUiTests has an internal Button that others call through the class name. I'm moving one All, one Button and one Click into the shared test base class as protected statics, then dropping the copies everywhere.

The shared Click strips '&' on both sides. Callers that pass "&Yes" or "Yes" then still match. It takes the first visible match instead of requiring exactly one. That is looser than this file's Single, but it matches the other callers. The shared Button ignores visibility, as the old TypeUiTests one did. This file keeps calling Click and All unchanged, so only the local definitions go. Existing tests that click OK, Yes and the other captions should still pass unchanged.